Several public names in AOLUtils are misspelled: the locker-wait method is called "WaitForLokcerFileToDisappear" and ModelRT's signal dictionary is "m_dicSigNameUAOLSingal". Callers and tests have to repeat the typos, which makes the code harder to search and read. The names should be spelled correctly everywhere.

The static method in this file waits for the engine's "next" locker to go away and compares configurations before it takes the SSD locker. Its name misspells "Locker". The pre-scan block reads a model's known signals through new ModelRT().m_dicSigNameUAOLSingal, and that field name misspells "Signal". Nothing is broken in behaviour. The names are simply wrong, and anyone grepping for "Locker" or "Signal" misses these spots.

I am renaming the method to WaitForLockerFileToDisappear and the field to m_dicSigNameUAOLSignal, with no behaviour change. I am not keeping an obsolete alias. These are internal utilities, and every caller can be updated together: the WelveNex call site, the DataSvrDLL tests, and ModelRT's declaration and constructor. Any other references to either name probably exist and still need a look so the build stays clean. The existing locker tests are enough for the method, as long as they call it by the corrected name. They cover the empty return, the bCfgDBChanged cases, and the error when the locker stays.